Opening a link breaks when the URL contains a double quote: the browser receives mangled or extra command-line arguments. The default-handler path also opens anything the system shell accepts, such as local files or programs. Browsers should only ever be launched for ordinary web addresses.

GetBrowserArguments builds a command-line string for the chosen browser from the raw URL, probably by wrapping it in quotes. A literal double quote in the URL ends that quoted argument early, so the rest is parsed as separate arguments. I can percent-encode the quote as %22. That is a valid URL encoding, so the browser still resolves the same address. Backslash escaping would depend on each browser's command-line parsing rules, which I'd rather not rely on. I apply the encoding before the switch, so every browser case gets it.

LaunchWithDefaultHandler passes the URL straight in as FileName. That means the shell opens whatever it resolves to, including file paths and other protocol handlers. Instead of trying to block bad inputs one by one, I only allow absolute URIs with the http or https scheme. Anything else gets a log warning and a false return. Uri lowercases the scheme, so "HTTP://" still passes, but relative URLs are now rejected. I still need to check how callers react to false. Tests should cover a quoted URL producing %22 in the arguments, file:, mailto: and relative inputs returning false, and http/https continuing on to launch.